In RedPackPanel, two locals have vague names. The history-link GameObject used to parent the runtime red-point badge is called `obj`, and the red-packet message text in the send handler is called `str`. Readers have to trace each use to learn what the variable holds. I want both renamed to say what they hold, with no change in behaviour.

The panel setup fetches the object at "SendPart/linkHistory" into `obj` and parents the new "redPoint" GameObject under its transform. In the send path, after RestrictCountValue, the input_msg value goes into `str`. If that is null or empty, `str` gets the "UI50116" UI string, and then it is wrapped with WideString.ToWideString into the give_out_red_packet request. Both names are generic. That matters most in a long class, where `obj` and `str` tell you nothing at the point of use.

I'll rename `obj` to `historyLink` and `str` to `message`. Each is a local with every use inside its own method, so nothing outside needs touching. Before settling on the names, I'll check that neither clashes with a field or another local in the same scope. A clash could shadow a field silently or fail to compile. Nothing observable changes: the same object is parented, the same default text is used, and the same arguments go out in the same order. Tests only need to confirm the empty-message fallback and the badge parenting still work, so no new test is warranted.